The target spawning code in levelTwoSceneScript sets each new target's position through a tangle of throwaway locals and chained assignments. It is hard to read and maintain. I want it to simply and plainly set the x and y of each spawned target, with identical placement behaviour.

Right now, after instantiating gameTarget, the code copies newTarget into positionX, then writes position.x=x=positionX and assigns transform.position=vector=position. For y it repeats the same pattern with positionY, y and vectorY. The locals positionX, x, vector, positionY, y and vectorY are never read afterward. They only add noise. The root need is readability. Unity's transform.position returns a struct copy, so the copy-modify-write-back pattern itself must stay. Only the intermediate variables can go. I keep the two separate read-modify-write steps for x and then y rather than merging them into one, so the resulting position is exactly as before.

The same pattern appears in levelThreeSceneScript and duckGeneratorScript, with newDuck in duckGeneratorScript, so I clean those up the same way. A check should confirm that spawned targets and ducks still land at newTarget or newDuck on x and newPositionY on y, and are still parented to the row.